Stage save data (continue-play for normal/item and boss stages) records which scene root it was created under by looking up a root object named after Unity's active scene. When the game scene is not the Unity active scene, that lookup finds nothing or the wrong object, so the save is tied to the wrong root. It should bind to the game's own current root scene.

When the normal or boss save data is missing or belongs to another mode, StageSaveManager makes a fresh NormalSaveData or BossSaveData and stores _createdSceneRoot by calling GameObject.Find with "/" plus SceneManager.GetActiveScene().name. That assumes the Unity active scene and the game's root object share a name and that the active scene is the one being played. The scene builders create roots like /GameScene under their own names, and GameSceneManager tracks which root is current. So whenever the Unity active scene is something else, for example a host scene with game scenes built or loaded beside it, the lookup returns null or an unrelated object. Anything that compares against _createdSceneRoot to tell whether the data is still valid then works from a wrong reference.

The fix is to ask GameSceneManager.Instance for its current root scene in both getters. That keeps one source of truth for "which scene is live" and removes the UnityEngine.SceneManagement dependency from this file. I could patch the name lookup instead, but that would still guess from names. I still need to check that GameSceneManager is initialised before these getters first run, and what the current root is during scene transitions. A test should build GameScene while a different Unity scene is active, touch the normal and the boss save data, and confirm that _createdSceneRoot is the game root and not null.